The cluster polygons wizard is out of step with the rest of the tools. It still checks for file type and layer-service names that the shared geo library and the other wizards (vector grid, point grid, random points on polyline) have moved away from. It also joins a container and layer name for output with a hard-coded forward slash. The wizard should treat file geodatabase sources and targets the way the sibling wizards do, and offer geodatabase or shapefile outputs. It should address geodatabase layers with the application's usual layer separator and show units from the layer's spatial reference.

Right now the wizard branches on GeoCore.GeoFileType.VECTOR in three places. When the input browse returns a VECTOR item, it remembers the full file name as the next input dialog path, and otherwise only the folder. OutputLayerFilter accepts VECTOR or MEMORY items. cmdResult_Click builds the output name as FullFileName, then "/", then LayerName, and remembers the full file name as the output dialog path. The units label is filled from App.LayerService.GetLayerUnits. The sibling wizards are moving to FileGDB, GeoPackage and Shapefile file types and to GetLayerSrefLinearUnits, so this form has to follow or it stops matching the shared code.

I map VECTOR to FileGDB in both the input and output branches. The container-plus-layer case is the geodatabase, and that is what the vector grid and point grid wizards key on. The output filter becomes FileGDB or Shapefile, the same pair that VectorGridWizard's DataSetFilter and PointGridWizard's OkLayerSave use. For the separator I use App.AppGlobals.LayerSign, as VectorGridWizard does, rather than a literal. The string that comes out has to be parsed by the same code that opens layers elsewhere, and a slash the rest of the app doesn't expect would probably fail to resolve. The example in the nearby comment becomes "out.gpkg\clusters", which suggests LayerSign is a backslash, though I should confirm that. The comments still talk about vector sources and memory layers, so they need a look too.

Edge cases: a shapefile output never takes the geodatabase branch, so its name stays the bare FullFileName and its dialog path goes through the Else branch. A cancelled dialog still exits early. A test should check three things. A FileGDB save yields FullFileName, LayerSign and LayerName joined, with outputDialogPath set to the file. A shapefile save yields just the file name. The output filter accepts exactly FileGDB and Shapefile items.